Three of the nested settings classes in Options still carry numbered names: Group318, Group791 and Group912. These names say nothing about what each class holds, so anyone reading code that uses these settings has to open the class to learn whether it covers general behaviour, include-file handling or type hints. Give them descriptive names that match their purpose. The behaviour and the field names used to reach them must stay the same.

Inside the static Options class there are three nested sealed classes with numeric names. Group318 exposes KeepConsoleOpen, CopyNonCodeFilesToTarget, CopyWithoutConversionSymbols and a few others. Group791 covers include handling: MarkIncludedFileNames, AskForIncludeFilesNotFound and CodeFileExtensions. Group912 only exposes WriteTypeHints. Each is instantiated once as a static readonly field: GeneralSettings, IncludeSettings and TypeHintSettings. The field names are already meaningful, but the type names are opaque. Sibling types already use descriptive names such as GeneralGroup, CPlusPlusGroup and PatternGroup. I'll call them GeneralOptions, IncludeOptions and TypeHintOptions. I can't reuse the "Group" suffix for the first one because GeneralGroup already exists, and the "Options" suffix fits the other two as well.

I'm renaming only the types and keeping the field names. Callers probably reach these objects through Options.GeneralSettings and the other fields, so they should keep compiling without changes. I still need to search the project for any direct reference to the old type names, such as a parameter, local or cast, since those would break. The properties and their backing fields stay as they are, so nothing changes at runtime. A build, plus any existing tests that read these settings, is enough to confirm that. No new test is needed for a pure rename.